The pay class management screen, where expense classes and their items are kept, is not usable right now. Opening it never builds its controls. Its list, search, add, modify, delete and save-format actions call data-layer operations and a confirmation box that do not match what the rest of the app uses, and the other screens (the payer screen, the expense entry screen) already go through those. Deleting one item also runs a second step keyed on its class, which should not happen. The screen should open, list and search, add, modify, and delete one item at a time, leaving its class and sibling items in place.

Right now the form declares its controls, including gridList, the quick search box and the grid's context-menu items, but it has no constructor that calls InitializeComponent. Nothing gets built, so every handler that reaches for gridList.SelectedItem or quickSearchTextBox has nothing behind it. The first fix is a public parameterless constructor that calls InitializeComponent, the same way FrmPayer starts.

The rest of the trouble is that the form talks to g_payclassBLL and g_payproBLL with generic names: Add, Update, Delete, IsUsed, GetList, FGetLoLikePyName, RefreshClass. The data layer the other code uses is named per table. The expense tests seed data through InsertPayclassData and InsertPayProData, so those are the real entry points. I'll move each call to its counterpart. Listing goes through GetPayproData and search through SearchClassPro. Add goes through InsertPayclassData and InsertPayProData, and modify through UpdatePayclassData and UpdatePayproData. The in-use checks become PayPrimaryClassIsUsed and PaySecondClassIsUsed, and the deletes become DelPayPrimaryClass and DelPaySecondClass. The arguments stay as they are: the class name from column 1, the item name from column 2, and on add the class name followed by the item name. Column 1 still holds the class and column 2 the item. I still need to check each signature and return type against the BLL, because the add and modify branches combine the results with a non-short-circuit & on bools. Both calls run and a failure in either one shows the single failure tip, and that should stay that way.

The confirmation prompts move from UCMessageTip.ShowQuestion to MsgBoxHelper.Question, which FrmPayer already uses with a message and a caption and compares against DialogResult.Yes. The OK and error tips stay on UCMessageTip. Save-format currently calls SaveGridListFormat. The grid's helper that the form already calls after every data-source change is SetGridListFormat. I'll call it with no arguments and need to confirm that overload exists and stores the current layout, not just reapplies it.

Item deletion needs real thought. Today the code deletes the item and then, through ||, calls RefreshClass with the class name, which only runs if the delete worked. What RefreshClass does to the class is unclear, and the data layer probably has nothing by that name. What I want is plain: removing an item removes only that row. The class and its other items stay, and the existing reload of the grid and the combos afterwards shows the result. So the branch becomes one DelPaySecondClass call, and its failure shows the delete-failure tip. Deleting a class keeps its order. The user confirms first, then the in-use check blocks a referenced class, and only then does the delete run.

Edge cases. The prompts read SelectedItem.Cells[...].Value, so the menu actions assume a selected row, and I'm not changing that. The in-use checks run only after the user confirms, as the comments say, so a referenced entry gets the confirmation and then the refusal. Search still reapplies the format and still handles an empty result through its Rows.Count == 0 branch.

For tests I'd drive the form through its handlers the way the expense tests drive UCPayout. Open it and check the grid is populated. Add a class with an item and see the row. Add a second item under that class, delete one, and check that the class and the other item remain. Make an item referenced by a stored expense and check that deleting it is refused. Search for a fragment of a seeded name and get matching rows, then search for nonsense and hit the empty branch.